The UI tests for the draft and for the Numbers page have gaps, and one draft test is unreliable. After the user makes a pick, the test asserts that the chosen prospect's row is gone. That assertion fails when two prospects share a displayed name. There is also no test for several screen paths: the entry draft's "Other" tab and left-shoulder menu, the ACTION choices (Cancel, Sim Round, Sim Draft), the expansion draft's club button, and the Numbers page reached from retirement day. Each path needs a test that taps through the phone and checks the resulting league state, so regressions are caught.

The existing draft test takes the first row's name, taps it, confirms with SELECT, and then asserts that "| name |" no longer appears on the screen. Prospect names can repeat, so another prospect with the same short first name and last name can still show that text. In that case the assertion fails even though the pick worked. The fix is to count the matching rows before the tap and expect one fewer afterwards. I escape the name with Regex.Escape because names can contain characters such as periods. This still shows that the chosen row left the list, without assuming names are unique.

For the entry draft pickers, I go to draft day, open GO TO DRAFT and close the ads. Then I check that tapping the "Other" tab offers "choice: Depth Chart" and that choosing it opens page DepthChart. After that, the gamepad's L1 offers Trade, which should land on page Trade. The ACTION menu needs three checks. Cancel must leave draft.Selection at 1. Sim Round must advance it by one full round, to League.TeamList.Count + 1, with the header showing "Current Pick: Round 2 Pick 1". Sim Draft must end with "The draft is over." and list exactly as many rows as the user's picks. I count those picks from League.PickList for League.Year + 1 owned by the user team. Counting from the data, rather than hard-coding a number, keeps the test valid if the league size or pick trades change.

For the expansion draft, I start an expansion career and open the club button (BRIGHTWATER at first). Then I pick Cedar Point. The button should then read CEDAR POINT. Every listed row name should belong to that club's GetPlayers, matched by ShortName. I also assert the list is not empty so the Assert.All cannot pass trivially.

The Numbers test needs a retirement-day case where RETIRE NUMBER cannot simply retire the number. I take the oldest numbered skater on the Eastwick roster. I mark him off the roster and retire his number for a different player, so the number is already retired. Then I add him to League.Retired, set RetirementDay and refresh the side bar. The popup should say the number is already retired, and GO TO NUMBERS should show "Retired Numbers 1/50". Next comes the captain. REMOVE should set team.Captain to 0. Tapping the Empty slot opens the QuickList, and picking a non-captain player assigns him as captain. For the jersey, I compute a free number, meaning one not in team.Numbers and not among RetiredNumbers. I open the first forward's image and tap that number, and the forward's Number should match it. Finally, the team badge should switch to Kingsbridge Lynx and show their captain.

These tests drive pickers with plain taps. The other test file's Choose helper, which set SelectedIndex on a hidden Picker by hand, is being dropped. So I am relying on the phone harness to select picker lines by tap, which I still need to confirm works for each picker I touch. The team-picker fix elsewhere matters here too. That picker leaves out the user's team, so its index has to be mapped back into TeamList. The "other club" assertions in these tests would catch a wrong mapping.

Edge cases I keep in mind: the selected captain must not already be a captain, so I filter with GetCaptains before picking by Overall. The chosen forward must match what "image #1" shows, so I order the same way the page probably does, by Overall, excluding defencemen and including injured-reserve players. That ordering is an inference and I will verify it when the test runs. A "wait 3" after the Trade page gives its load time before going back.